Clicking an item that is already equipped picks it up as if it were a loose storage item, so it is not unequipped through its slot. The stats bonus and the worn body part can stay behind, and the slot can still count as occupied. Taking an equipped item off by clicking it should fully unequip it.

Today, a pointer-down on a GridElement goes through the ordinary grid pick-up path, including the LeftShift branch, whether or not the element is sitting in an equipment slot. The equipment slot's own handling, OnPointerDownBase on EquipmentContainerBase, is what reverses the stat changes. It probably also clears equippedItem and swaps the rendered part. That handler only runs when the player clicks the slot itself, not the item. My fix: when the element has equippedAt set, hand the click to that slot's EquipmentContainerBase.OnPointerDownBase and return. That way there is one unequip path and no second copy of the stat removal inside GridElement. I should still check whether dragging an equipped item needs the same routing.

The existing test covered this by clicking "Body" rather than the item, so it never hit the bug. I'll load the vest straight into StorageID.Body, then click "leather vest" and drop it into User Storage 1,0. The test should pin down three things: the Body container's equippedItem is null, Life goes back from 117 to 100, and the UPPERTORSO part changes.